When a `secCompAppHistory` is built with the guid-and-count constructor, `ModifiedProperties` stays null. Only the empty constructor creates it. Code that tracks changed properties then hits a null list. The overload should start from the same initialized state as the empty constructor.

Right now `secCompAppHistory(Nullable<Guid>, int)` sets the key, and `totalCreated` only when the guid has a value. It never touches `ModifiedProperties`, so that list is only initialized by the parameterless constructor, which exists for EF. Any caller using the overload gets an object whose change list is null. The same gap is in the sibling business objects, like `secTask`, `secIssueVote` and `secNoSQLLog`, so I'm fixing them together.

I'll chain the overload to `: this()` rather than copy the `new List<string>()` line into it. Chaining keeps one place responsible for defaults, and that matters more where the empty constructor also builds child collections. The null-guid behaviour stays as is: key and `TotalCreated` remain unset. I also need to update the comment that says the parameterized constructor leaves the list null. A test should construct with both a null and a non-null guid and assert that `ModifiedProperties` is a non-null, empty list. It should also check that `TotalCreated` is set only in the non-null case.